Cells whose text carries several runs of formatting cannot yet be broken into lines and placed for drawing. Wrapped text should break between words and, when a single word is wider than the cell, between characters. Explicit line breaks should always start a new line. Rotated text should use the cell's height as its line length, and stacked text should put one character on each line. Right-to-left text with general alignment should sit at the right. Until all of this works, rendered cells can come out wrong: clipped, on one line, or misplaced.

The class already holds scales, an alignment pair, a page width and height, a Lines list, the totals lineWidth and margin, and PositionLines. What it lacks is an entry point that takes a cell's runs, the aya.EntryItem list of text (pqg) and format (pqh), and fills Lines. I'll write a constructor that takes those entries, the cgd.LayoutContext, the inner width of the cell's columns in pixels, the last row the cell covers on the page, the two scales and a right-to-left flag. I copy the scales so that swapping them never touches the caller's array.

I get the space from the cell. The width is the parameter I'm given. The height comes from context.psc over the cell's rows up to lastRow, converted by 96/72, and only when context.prz() returns a cell. The style's RotationAngle decides the orientation. A value of 255 means stacked, so IsVertical is set. Any other non-zero angle means rotated, so I swap width with height and the x scale with the y scale, because the text now runs along the other axis. For right-to-left text with a General horizontal alignment, I set the alignment value the layout consults to Right. Wrapping is on when the style wraps text or that alignment is Distributed. The wrap limit is in points: the width converted to points, less 2 and less context.method_2().

I split each entry's text on '\n' and drop a '\r' left before it, so CRLF text works. Every break starts a new line and resets the running width. Stacked text makes one line per character. Wrapped text goes word by word, where a word is its non-space characters plus the spaces after it. Only the visible part, without trailing spaces, counts against the limit, so a line never breaks just because of a trailing blank. If a word alone is wider than the limit, I place it character by character. Spaces there never open a line. Pieces from the same entry are merged into one run so that formatting boundaries stay intact and runs don't multiply. The running width carries over between entries, so a format change in the middle of a line does not reset wrapping.

Finishing a line turns its pieces into mw.dil runs at growing offsets. The line's width is the sum of the runs times the x scale. Its height is the largest ascent plus the largest descent over the runs' fonts, times the y scale. I keep the descent unscaled in ppw. An empty line takes its metrics from the last format seen. If there are no entries at all, that format is null and the height stays zero. After the loop I finish a last line only if pieces remain or no line exists yet. That means text ending in '\n' gets no extra empty line, but a cell with no runs still gets one line. Then lineWidth becomes the widest line, margin the sum of the heights, each line's pps gets that total, and PositionLines places them.

I could have measured whole strings and cut them with a generic wrap routine. But that would lose the per-run fonts, and line height must follow the tallest font actually on each line, so I build runs directly.

Tests should cover several cases:
- unwrapped text with embedded CRLF giving exactly one line per segment;
- wrapped words breaking at the limit while trailing spaces are ignored;
- an overlong word splitting by character;
- mixed-format runs staying separate runs on one line;
- stacked text giving one character per line;
- a 90-degree rotation using the row height as the limit;
- right-to-left General text being aligned right;
- a trailing newline not adding a line;
- totals matching the maximum width and the summed heights.